In the loop that carves widening pockets beside corners, the loop variable is called `c0`. The name says nothing about its role. It is the index of the corner node the pocket is centred on, and every offset, wrap and reservation is measured from it. Readers have to work that out from context. I want the name to state that meaning, with no change in which pockets get made or how wide they are.

The loop walks `candidates` and, for each entry, picks the outside wall from the sign of `turn` at that index. It draws a width between MinWidth and MaxWidth and checks that the index sits more than `reach + 70` from either end of the sample list. Next it scans nodes from `-reach` to `+reach` around it, wrapping modulo `n`, and requires each one to be free, below 0.3 in height and away from features. If the scan passes, it writes the widths into `inset` or `outset`, and it marks a wider band, reach plus 20 on each side, as taken. All of that is keyed off `c0`. The name reads like "first corner" or a generic counter, but the value is the centre, or crown, of a corner, and the pocket's shape is symmetric about it.

I'm renaming it to `crown` everywhere it appears in this loop. That covers the `turn` lookup, the seam check, both wrapped index computations and the reservation loop. I'm not adding a comment or a separate local to explain `c0`, because the name itself can carry the meaning. The related cornering code in the vehicles code is getting the same kind of treatment, where `rp` becomes `blend`. The arithmetic stays exactly the same, including the `((crown + k) % n + n) % n` wrap, so the seam and overlap behaviour doesn't change.

The risk is a missed occurrence that still compiles because it refers to something else, so every use inside the loop needs checking. A test that seeds `rng` and compares the `inset` and `outset` arrays from before and after the rename should show no difference.